The test around EstaUsando only checks that it reports true. It never checks that the method gives its database connection back to the pool. If a future change makes each call open a new connection to the server and leave it open, the test still passes. I want the test to fail if calling EstaUsando again opens new server connections.

Right now the test looks up EstaUsando by reflection, calls it once for document 10 after Scan.InsereImagem, and asserts the result is true. Nothing in it notices whether a connection stays open. The server runs as a separate process (servidor, later killed), so I can't ask the client pool what it holds. Counting the server's established sockets at the OS level is the most direct measure. I'll read /proc/net/tcp and count rows whose local address ends in the port as four uppercase hex digits and whose state column is "01", the established state. The header line splits into words that don't match, so it is skipped without special handling. This ties the test to Linux, and it only sees IPv4 sockets, not tcp6. I'm assuming the server listens on IPv4 at porta, which probably holds but needs a check.

I keep the MethodInfo in a variable so I can call it several times. I take the baseline count after the first call, once the pool already holds its connection. Then I call EstaUsando twice more and assert the count hasn't changed. That catches a leak of one connection per call, while a single pooled connection that stays open is not treated as a failure. No production code needs to change.